Today PrepareXICs on the protein deconvolution access is typed to take the algorithm's input method type, not its result collection. So a caller can't hand it the results that GetDeconvolutionResults returns. That makes XIC preparation from deconvolution output awkward or impossible. It should accept the result collection directly.

PrepareXICs is declared on the interface and implemented in ProteinDeconvolutionAccess with its second parameter typed as TInput. That is the method/parameters type, such as MethodReSpect. Yet the parameter is named resultCollectionIn. The body's own comment says the argument must be the result collection matching the chosen algorithm, and that anything else gives null rather than an exception. The signature contradicts the intent. A caller holding CollectionGroupResultData<ItemResultDataReSpect> from GetDeconvolutionResults can't pass it without a compile error. I'll change the parameter type to TOutput on both the interface and the implementation so they stay in agreement. I'm not loosening it to object, because that would lose the type safety the generics already give. Other implementers or callers of the interface probably need a look.

For the test, I'll write a small raw file, select the MS instrument, and deconvolve a scan at the apex with ReSpect over an m/z range of 1000 to 1600. Then I pass GetDeconvolutionResults straight into PrepareXICs with a 0.5 tolerance. It should compile and yield exactly one entry.